Several conversion operations carry names that contradict what they actually do. DocToDocx really produces Word HTML, XlsToXlsx produces Excel HTML, ExcelToCsv writes plain text, XlsxToXls writes RTF, PptToPptx writes PowerPoint text, DocxToDoc extracts PowerPoint speaker notes, and PptxToPpt writes PowerPoint RTF. The image stitch and contact-sheet members are also misnamed, for example ImageContactSheetPdf outputs JPEG. Anyone reading the routing tables or wiring up a new entry is misled. Each operation name should describe its real input and output, with behaviour left unchanged.

In OfficeComConverter, the routing table maps each operation to an Office application and a Target. The keys disagree with the values. DocToDocx routes to Word with Target.Html. ExcelToCsv routes to Excel with Target.Txt. DocxToDoc, a Word-sounding name, routes to PowerPoint with Target.NotesTxt. The enum's own doc comments already describe the real behaviour, such as "PowerPoint speaker notes to TXT" and "Excel to HTML", so the names are what is wrong, not the mappings. I am renaming the members to WordToHtml, ExcelToHtml, ExcelToText, ExcelToRtf, PowerPointToText, PowerPointNotesToText and PowerPointToRtf. I am not changing any (OfficeApp, Target) pair.

I could instead add new members and keep the old ones as aliases. I'm not doing that because it leaves two names for one operation, and that confusion is exactly what I am removing. A plain rename keeps the enum one-to-one. The image members get the same treatment: ImagesStitchPng, ImagesStitchJpeg, ImagesContactSheetPng and ImagesContactSheetJpeg follow their doc comments and the extension mapping in ConversionPipeline.

Every switch and dictionary keyed on these members has to follow. That covers the ConversionPlanBuilder prediction cases, the handler dictionary plus the foreach that adds the remaining Office operations, and the extension lists in ConversionPipeline. Anything that persists operations by name, such as settings, a UI list or a free-operation list, still needs a look, because saved strings would no longer parse. Numeric values may shift only if order changes, and the renames keep their positions. A test should check that each renamed operation still maps to the same Office app and Target. It should also check that predicted outputs stay the same: .html, .txt, .rtf, and the PowerPoint notes output.